The UI test harness can't handle the new object-pop stage tests. Those tests need to click a specific button they already hold, such as the wrong answer they picked, and not only one found by name. A scripted run also has too little time for a full stage that ends with a long review screen. When a step throws, or a run stalls, the app is left stuck in its own waiting loops and the cause is hidden. Failures should surface quickly and clearly, and the app should be released so later tests still run.

Today `Click` takes only a name. It finds the first visible `ZsButton` whose Name or StageID matches and invokes "ClickHandler" on it. The object-pop test picks a wrong answer with `BtnObjectPopQuestions.First(...)`, then waits for that same button to become disabled. A name lookup can't express that. So I'll add an overload that takes a `SELLEDOR.ZsButton` and does the invoke, and have the name version resolve the button and call it. That keeps one place that knows about "ClickHandler".

`Run` has two problems. Its deadline is 90 seconds and only the outer DoEvents loop checks it. The new stage test waits until more than 12 seconds after its last answer, with the review screen showing, on top of four rounds and navigation, so I'll raise the deadline to 300 seconds. I'll also declare it before the ticker, so the tick handler can see it. The bigger issue is what happens on failure. When an action throws, `Failure` is set, but the loop keeps spinning until all steps finish or the deadline passes. Worse, the program under test is probably blocked in a modal-style wait for a key. Simply leaving `Run` would abandon it mid-loop. So once `Failure` is set or the deadline passes, each tick will set `App.ClickedKey = Keys.Escape` instead of starting new steps. That should unwind those waits, the same way the exercise test backs out with Escape.

The outer loop should also stop as soon as `Failure` is non-null. I'll print the exception to the console, because what callers do with `Failure` after `Run` ends still needs checking, and without the print the real cause may be lost. A test should show a clicked-by-reference wrong answer turning disabled. It should also show the full four-round stage finishing inside the new deadline and recording COMPLETED4.